GetProductsByCategory<T> only reads product categories 1 to 7. For any other id it quietly returns an empty list. Products stored under categories 8, 9 and 10 therefore come back as nothing. Screens that list or use those products look empty even though the rows exist. Categories 8 to 10 should be returned the same way the earlier ones are.

Today GetProductsByCategory<T> switches on productCategoryId with one case per id. Each case loads db.Products filtered on that ProductCategoryId and deserializes every ProductInfo JSON into T with JsonConvert. The doc comment states that only ids 1 to 7 are read and anything else yields an empty list, so categories 8, 9 and 10 fall through and return nothing. That is the whole cause. I add cases 8, 9 and 10 in the same shape as case 7, and I update the summary to say ids 1 to 10 are read while any other id still returns an empty list.

The cases are nearly identical, so one filter on productCategoryId for a range check would be shorter. I keep the explicit per-id form anyway. It matches the existing structure, and it keeps the rule that an unknown id gives an empty list without touching how 1 to 7 behave. The caller must still pass a T that matches the stored JSON, which is unchanged. I should check that the category enum or callers actually map new categories onto 8 to 10. A test should save a product under category 8, 9 or 10 and get it back, and should confirm that id 11 still returns empty.